When a coordinate lies between 0 and −1 degree, editing its minutes or seconds in the location editor loses the minus sign. A latitude of −0.5 with ten seconds added becomes positive instead of −0.5027778. The sign should survive when the degree part is zero, so that small southern or western coordinates are not moved across the equator or the prime meridian.

Right now ToDecimalDegrees builds the absolute value from degree, minutes and seconds, then takes the sign only from `degree < 0`. That works until the degree is 0 (or null, which counts as 0): an int has no negative zero, so the sign of something like −0.5 has nowhere to go. When UpdateLatitudeFromParts or UpdateLongitudeFromParts runs after a change to minutes or seconds, the result comes out positive. The split parts cannot hold the sign, so it has to come from outside them. The obvious place is the decimal value the view model already stores, latitude or longitude, read before Synchronize overwrites it.

I'll add a wasNegative parameter. It applies only when the degree is zero or missing; a nonzero degree still decides the sign by itself. Both callers pass `latitude < 0` or `longitude < 0`. A null stored value compares as false under lifted comparison, so a fresh entry stays positive. Any other callers of this public static method will need the new argument too, which I still need to check. I'll extend the summary comment so it explains the zero-degree rule. A test should set Latitude to −0.5, change LatitudeSeconds to 10, and expect −0.5027778. That pins down both the kept sign and the rounding to DegreesDecimals.